The match test builds its own card data and GameDatabase by hand, so every test class that needs cards would repeat that setup and create another database object beside the first. Card loading for tests should be shared, done once per test run, and reusable by any test class.

Right now MatchIsPlayedUntilAPlayerDies writes the test card files into a random temp folder. It points EngineHost.SetPaths at that folder and creates a GameObject holding a GameDatabase with fresh UIData and GameData. It then touches CardAbilityDatabase.Instance and CardDatabase.Instance so the cards load, and deletes the folder. The databases live in static singletons, so a second test class doing the same would spawn a duplicate GameDatabase and reload data that is already there.

I'll move this into TestCards as a Load method guarded by a static flag, and make Write private since Load becomes its only caller. I'll also mark the database object DontDestroyOnLoad so it outlives scene changes. Because these singletons are shared, parallel test classes could race, so I'll turn off test parallelization for the assembly. A test should check that calling Load twice is harmless and that the match still runs to a player's death.